The shared libraries this application builds on now live under the LORVAVEX root namespace rather than NASA: the CONSOFT libraries under LORVAVEX.MINETRA, and PROCNASA under LORVAVEX.PROCNASA. The InterfaceConfigForm designer file still names the old NASA.CONSOFT types for its base form, the SQL connection user control and the cached CFD listing report. So the form no longer compiles against the current libraries, and the Windows Forms designer cannot load it. The form should build and open exactly as before, now tied to the renamed libraries.

InterfaceConfigForm's designer partial refers to the external libraries by fully qualified names. It imports NASA.CONSOFT.CoreFoundation.eBook.EntityObjects.InternalBooks and inherits NASA.CONSOFT.WinForms.eBookGeneralRibbonForm. It also declares two WithEvents fields with NASA.CONSOFT types. InterfaseCtrL_SQLDatabaseConnectionXtraUserControl is typed as CTRL_SQLDatabaseConnectionXtraUserControl, and CachedRpt_Fctrk_CFDsListado1 is typed under Satelites.Facturak. Now that the libraries expose these types under LORVAVEX.MINETRA, every one of these references fails to resolve. The other forms and controls in the project have the same dependency and are moving to the new root at the same time, for example PreInvoiceForm and CTRL_CrearIntegradores. This file has to stay in step with them.

I am swapping only the namespace root and keeping every type name and member exactly as it is. The summary comment on the SQL connection field warns that its name and type must match what InitializeComponent creates. So the field declaration and the designer-generated instantiation of that control must use the same LORVAVEX.MINETRA type. I still need to check the rest of InitializeComponent for any leftover NASA.CONSOFT qualifiers, such as where the cached report or the user control is instantiated. I could shorten these names with an Imports alias, but designer files regenerate fully qualified names anyway, so I am keeping them explicit.

The casing differences in namespaces elsewhere, eBook versus eBOOK, are harmless because VB is case-insensitive. Testing is mostly a build check, plus two things to confirm by hand. First, the form opens in the designer with no unresolved types. Second, at runtime InterfaceConfigForm still shows its ribbon base and the SQL connection control, and its CachedRpt_Fctrk_CFDsListado1 field is set. A project-wide search for the remaining "NASA." references would confirm nothing still points at the old names.